Validating a 1095-B is wrong for covered individuals. A named covered person who ticks only column (d) "all 12 months", or only one of the column (e) months, should pass. Today the check that neither column is ticked misfires on these correct rows. We need exactly one column to pass, and both or neither to fail, so real filings are not flagged.

In the form's FormValidation, each covered-row rule joins the all-12 negation to the twelve month negations with || while the months are joined with &&. Because && binds tighter, the expression reads as (not all-12) OR (no month ticked). The comments admit this. For a named row it probably yields the "You must select either box (d)" error whenever all-12 is unticked, even if January is ticked. It also yields it whenever no month is ticked, even if all-12 is ticked. So both valid single-column rows get rejected. Row 1's "counts as absent" rule has the same grouping. The intent is "neither column ticked", so I change the || to && in row 1's absent rule and in all eighteen row rules. I also reword the comments to describe the conjunction.

Extra parentheses around the month group would keep the wrong meaning, so the operator itself has to change, and identically in every copy. In a test I want a minimal valid 1095-B record with one covered individual, and I toggle only Covered_all_12_months1_ and Jan1_. All-12 alone and January alone must be valid, with the empty message "{  }". Both ticked should report "Only complete one column", which probably comes from a separate rule that still needs a look. Neither ticked should report the "select either box (d)" text.